The `On.HookEvents.Terraria.NPC` hook classes for `StingerExplosionEventArgs`, `DespawnEncouragement_AIStyle2_FloatingEye_IsDiscouragedEventArgs` and `AI_007_TownEntities_IsInAGoodRestingSpotEventArgs` declare their `hook_`/`orig_` delegate types in more than one place. Other files also declare delegates for the same nested classes. This either clashes or leaves the declarations scattered and inconsistent. Each delegate type should be defined exactly once, with one matching signature. Subscribers should keep using the existing `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` events exactly as before, and the hook assembly should build cleanly.

Each hook-side class here follows the same pattern. The static class exposes events such as `ctor`, and its nested `OriginalMethodDelegate` exposes `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke`. The add and remove accessors attach and detach through `HookEndpointManager`, resolving the target with `GetMethod` and an explicit parameter type list. The delegate types those events are typed with are declared inline at the bottom of each class: `hook_Invoke`/`orig_Invoke`, `hook_ctor`/`orig_ctor`, and for every class `hook_BeginInvoke`/`hook_EndInvoke` and their `orig_` partners. The args classes also carry their own parameterless `hook_ctor`/`orig_ctor` pair.

The trouble is that these same nested classes are declared as `partial` elsewhere, and other files also carry delegate declarations such as `orig_ctor`, `orig_Invoke` and `orig_BeginInvoke` for sibling args types. In this file, `DespawnEncouragement_AIStyle2_FloatingEye_IsDiscouragedEventArgs`, `AI_007_TownEntities_IsInAGoodRestingSpotEventArgs` and their `OriginalMethodDelegate` classes are plain `static class`. C# requires every part of a type to carry `partial`, and a delegate declared in two parts is a duplicate member. So this arrangement probably does not compile, and even where it does, the signatures have to be kept in sync by hand in several places.

I want one home for the delegate declarations. This file should keep only the event plumbing. That means marking these classes and their nested `OriginalMethodDelegate` types `partial`, and dropping the inline `hook_Invoke`, `orig_Invoke`, `hook_ctor` and `orig_ctor` declarations. For the Despawn type, the `BeginInvoke`/`EndInvoke` delegates go too. An alternative would be to keep everything here and delete the other declarations. But other files are already being cleared of their copies, so consolidating elsewhere is the consistent direction. The remaining `hook_BeginInvoke`/`orig_BeginInvoke`/`EndInvoke` declarations in the Stinger and AI_007 blocks stay for now. I still need to confirm that the single home does not also declare them, or the duplicate problem just moves.

The main risk is signature drift. The Despawn `hook_Invoke`, `orig_Invoke`, `hook_EndInvoke` and `orig_EndInvoke` return `bool`, and the Invoke pair takes `int npcID, Vector2 npcPosition, int target`. The AI_007 Invoke takes four ints and returns `bool`. Stinger's Invoke is parameterless and void. The nested delegate constructors take `object @object, nint method`. One of the other files spells that as `IntPtr`, which is the same type, so either spelling is fine as long as the order is self, object, method. Wherever these end up, `self` must come first and `orig` must lead each `hook_` form. Otherwise `HookEndpointManager` will bind a mismatched detour without the compiler noticing.

I also need to check that every event left in this file still resolves its delegate type after the inline declarations go. That covers the args-level `ctor` and all four events on each `OriginalMethodDelegate`. The remaining partial parts have to supply exactly the missing set, no more and no less. The partial class for `SolidOrSlopedTileOrPlatformEventArgs` already follows this style, which is a good sign the approach fits.

For tests, first the project has to build. Beyond that, a reflection check should assert that each of these nested types declares exactly one `hook_ctor`, `orig_ctor`, `hook_Invoke` and `orig_Invoke`, and one `BeginInvoke`/`EndInvoke` pair. It should also check that each `Invoke` delegate's parameter and return types match the target `OriginalMethodDelegate.Invoke`. A small subscribe-and-unsubscribe test on one event, such as the Despawn `Invoke` returning a forced `false`, would confirm the detour still attaches and detaches.